After one lesson finishes and the app returns to the Menu, picking a second lesson from the Menu does not play correctly: its steps stall or report inactive objects instead of running through. Every lesson picked from the Menu should play its steps to the end, whatever was played before.

ScriptManager already handles the case where more than one instance exists after scenes are loaded. It destroys the extra ones by their gameObject, but it never marks the one it keeps as persistent. So when the next scene loads, the survivor probably goes away with the old scene, or is left in a state the new lesson cannot use. The first lesson works. The second one, started after coming back to the Menu, has no usable manager, which fits the "inactive" reports. I could stop destroying duplicates, or have each lesson scene build its own manager. Both would likely leave competing copies running. Instead I keep the current cleanup and call DontDestroyOnLoad on the last element of the array, so exactly one manager carries over. I still need to check how the loop bounds relate to that last index, and what happens when only one instance exists.

The test should copy the real flow. It enters Menu, clicks Lesson_41, waits 16, and asserts that the app is back at Menu. It then clicks Lesson_31 and runs until "nCurIdx : 4". The output must contain "nCurIdx : 2" and must not contain "inactive". After waiting a further 5.5, the active scene must be Menu again.